In GH_ScoreItem, the boolean that drives the quarter-second "pop" scale animation is named mFlag. Nothing in the name says what it means, so the grow-then-shrink logic is hard to follow. It should get a name that states what it tracks, and behaviour must not change.

Right now DoScale sets mScale and mFlag to true. While mScale is on, Update checks mFlag. When it is true, mCurrentScale rises by Time.deltaTime * 4.0f until it reaches 1.5f. At that point it is clamped to 1.5f and mFlag is cleared, and the else branch handles the shrink. So mFlag means "the item is still in its growing phase." I'll rename it mGrowing. That keeps one boolean and the existing branch structure, which is the smallest change that makes the intent readable. Replacing it with an enum or a phase state would be more than this needs.

The field is protected, so a subclass could probably reference mFlag. I still need to search the project for other uses before the rename. Other files are getting the same kind of naming cleanup, but they don't touch this field. No test of logic is needed. A check that the pop still peaks at 1.5f and then shrinks would confirm that nothing moved.